The power-supply object (_DianGuangYuan_S) renders with its height and width swapped when its scale is applied from the saved lab data, so it looks wrong in the scene. It also never records whether it was set up for 3D or 2D mode. Both need fixing so the object displays and behaves correctly in either mode.

In the setup branch that picks movement limits, the code sets limitPXType, limitPYType and limitPZType to 0 for the 3D case and to 2 otherwise. It does not record which mode it chose in the component's own state. I assign Is3D in the first branch and Is2D in the else branch so later logic can test the mode directly. Both fields probably already exist on the class, but I still need to check their declarations and defaults. Because each branch sets only its own flag, they stay mutually exclusive as long as both start false. It is worth checking that nothing else in the class sets them beforehand.

In the restore code, localScale is built as (dLength, dHeight, dWidth), so height lands on Y... wait, no: Y gets dHeight and Z gets dWidth. For this model the axes are the other way round, with width on Y and height on Z. I swap the two arguments. Reordering the labObj fields elsewhere would affect other objects, so I keep the fix local to this one line. A test should restore an object with distinct width and height and check that Y equals dWidth and Z equals dHeight. It should also check that exactly one of Is3D and Is2D is true for each mode.